On the experiment screen, keyboard responses do not work reliably. Once one of the on-screen buttons (Start, Next, Cancel or a response button) holds the focus, a key press can act on that button, for example Space or Enter clicking it, or arrows moving the focus, instead of counting as the subject's answer. Keys should always reach the experiment's response handling while the trial runs, whichever button was clicked last. Mouse clicks on the buttons must keep working. This matters because a stray button press during a trial corrupts the recorded answer or skips ahead.

Right now the experiment form catches response keys in ProcessCmdKey. It masks keyData with Keys.KeyCode and passes the result to ResponseKey, which calls Answer(mblnKeys, i) for a mapped key. The buttons cmdStart, cmdNext, cmdCancel and the cmdResponse array are plain Buttons, so each one can take the focus when it is clicked or shown. From then on the focused button is a target for keyboard input. Our trial loop pumps messages with Application.DoEvents, and along that route key handling does not seem to reliably reach the form the way I want, so a focused button can react to Space or Enter itself.

I don't want to keep bolting more logic onto ProcessCmdKey. The cleaner fix is to take the focus out of the picture. I will add a small nested ResponseButton class whose constructor calls SetStyle(ControlStyles.Selectable, false). I'll use it for the three command buttons and for the response buttons built in the lAFC loop. A non-selectable button still raises Click on a mouse press, so the existing handlers that call Answer(mblnButtons, lResponse) stay the same. Then I turn on KeyPreview in the constructor and handle keys in OnKeyDown, the same way the main form already handles Escape.

In OnKeyDown I call base first. I set SuppressKeyPress only when ResponseKey returns true, so keys we don't map still pass through normally. ResponseKey keeps its current guard: lKey must be nonzero and the index must be found before Answer is tried. One side effect is that Tab can no longer move between these buttons. That is fine for an experiment screen, but it is a real behaviour change. I should also check whether any other control on this form, such as Mode5TrackBar, can still take the focus and eat arrow keys. The fields stay typed as Button, so no other code needs to change.

A test should click a button with the mouse, then press a mapped response key while DoEvents is pumping. It should check that the answer is recorded through the key path and that the button does not fire. It should also check that pressing Space after clicking Start does not start again, and that mouse clicks on the response buttons still record answers.